The menu item presentation object exposes Text, CurrentValue, IconPath, IsBold, ActionCommand, CurrentValueFunc and BadgePO as write-only properties. Views and bindings cannot read them, and later updates never reach the UI. Each should be readable and should raise a change notification when set, so menu rows show their current state.

Today each of these properties only has a setter that writes a private backing field (_text, _currentValue, _iconPath and so on). Nothing can read them back, and nothing is notified when they change. Text already runs its value through Translate.String before storing it. I'll keep that, so the getter returns the translated string and not the key. The constructor assigns AutomationId. I'll declare it as a get-only property next to the others so it reads clearly. Where it was declared until now still needs a look so it doesn't end up defined twice.

Instead of raising notifications by hand, I'll route every setter through SetPropertyValue with the backing field. That is probably the base class helper, which compares the old and new values and raises PropertyChanged only on a real change. This keeps the setters uniform and one line each. The new default constants, such as the empty no-icon path and the NoTitle key, are probably used by the callers that build items. Tests should check that each getter returns what was set, that Text returns the translated value, and that setting a property raises PropertyChanged with its name.